When a client or server name is given as a host name instead of an IP address, the connection uses whichever address DNS returns first. That can be IPv6, which breaks connecting on the IPv4 socket. It should prefer an IPv4 address when one exists.

Today both the client and server strings are first parsed as IP addresses. When that throws FormatException, the code falls back to Dns.GetHostEntry(...).AddressList[0]. On dual-stack machines, and especially for localhost, the first entry is often an IPv6 address. The comment in the new code says the socket is IPv4, so binding or connecting with an InterNetworkV6 address would fail or behave wrongly. The fix is to scan the list for the first address whose AddressFamily is InterNetwork. I still fall back to addresses[0] when there is none, so an IPv6-only host behaves as it does now instead of getting a null. An empty list still throws, as it does today.

I use Array.Find with an anonymous delegate rather than LINQ, which probably keeps the file free of new dependencies and fits older C#. The same selection applies to both the client and server lookups. Tests should show that a name resolving to IPv6 then IPv4 picks the IPv4 address, and that an IPv6-only result still returns the first entry.